The editor UI tests have no way to get past a modal open or save file dialog. Any editor action that asks the user for a file stalls the test. Tests need a simple way to fill in a file path and confirm the dialog, so that import and export flows can be tested end to end.

The helper class already has tools for driving shown forms. Get<T> finds a control by name, and another helper reads a form's text through reflection. Nothing handles a file dialog that opens modally in the middle of a test step. Because that dialog blocks, the test cannot act on it inline. I want a step that a polling loop can retry. It returns false until the dialog exists, then acts once and returns true.

I look for the dialog among Application.OpenForms by its type name "DialogForm", and only consider visible ones. The name is matched as a string, probably because the type is not public. Inside the dialog I pick the editable file-name ComboBox, which is an exact ComboBox type with DropDownStyle DropDown. That keeps out derived or drop-down-list combos. Then I click the single button whose text is "Save" or "Open". Single() fails loudly if the layout is ambiguous, and I prefer that. A test should check that a chosen path reaches the editor's import or export.